The confirm button in the parameter 300/900 group box is named Param300_309_310Button, and its click handler is Param300_309_310Button_Click. The handler actually writes parameters 300 and 900, not 309 or 310. The misleading names make the form hard to follow and invite mistakes when someone edits the button or its handler. Rename the button, its field, its handler and every reference so they match the group box and what the button does. The button's behaviour, layout and localized text must not change.

The button lives inside Param300_900GroupBox. Its click handler calls _param.ParamDataGridView_OnParam for parameter 300 and then for 900, each from ChangeParamRadioBox. Nothing in that handler touches 309 or 310, so the current name is probably left over and no longer fits. I'll rename it to Param300_900Button so it follows the group box's naming. I'm doing a plain rename rather than adding a second control or keeping an alias: the button is one WinForms control, and it has only a few references. Those are the field declaration, the construction and property block in InitializeComponent, the Controls.Add call on the group box, the Click wiring, the handler method name, and the two language branches that set Text to "確定" or "Confirm".

Every one of those must change together, or the project won't compile. The designer's Name string has to become "Param300_900Button" too, so the designer and any lookup by name stay consistent. I'm leaving location, size, TabIndex and default text as they are. Any .resx or other code that refers to the old name still needs a look. There's no logic change to test. The check is that the project builds, the form opens in the designer, and clicking the button in either language still sends both parameter 300 and parameter 900.